The resource update delivers a fresh inject.js into the app directory, but the console page never runs it, so window.__rapDispatch and whatever else the script supplies are absent. The first browser tab should pick up the current inject.js as each document is created.

Right now, in the WebView2 setup each tab wires NewWindowRequested, turns the status bar off for the first tab only (IsStatusBarEnabled = !first), and copies AreDevToolsEnabled from NewSettings(). Nothing reads inject.js, so the file written by the resource update just sits in appDir. I'll read appDir/inject.js as UTF-8 and pass it to AddScriptToExecuteOnDocumentCreatedAsync on CoreWebView2. I'll do this only when first is true, because the console page is the one that needs __rapDispatch. I'll also do it only when the file exists, because an install that never updated has no inject.js.

Registering at document creation, instead of running ExecuteScriptAsync after NavigationCompleted, means the hooks are there before the page's own scripts run, and again on every reload. The file is read once when the tab initialises. An update during that run will probably only take effect on the next start. A test should check that the first tab's registered scripts contain whatever inject.js held at launch, including an older copy before the update replaces it, and the new content on the next run.